ConnectionGUI's own lobby, the screen where a player hosts or joins and picks a level, has no scene to load in the test harness. Hosting, joining and starting the host's level on both machines cannot be tested end to end. A "Lobby" scene is wanted. So is a multiplayer level scene for the lobby to move into.

The scene switch knows NewLobby, LevelEditor and NewMultiplayerLevel. Any other name falls through to "no scene". The ConnectionGUI lobby therefore has no scene of its own. When it starts a match it probably loads a level called MultiplayerTest, and that name is not handled either. I am adding two cases. "Lobby" builds a GameObject named ConnectionGUI with a NetworkView, so it can send RPCs between host and client, and with a ConnectionGUI whose skin is a new lobbySkin. "MultiplayerTest" simply reuses MainCamera() and Level() rather than a separate builder, because the level content comes from whatever the host sends.

The prefabs have to provide lobbySkin, with styles for the buttons the lobby draws. They also need a "Spawn Point" prefab, which the player spawning probably looks up. The shared ClickOn helper moves to Play so the new test can click level names. The test should check several things. Both sides send their levels. The host's level loads on both sides under the name MultiplayerTest, with the ConnectionGUI object gone. Two players spawn at the start area. Back steps through the screens back to MainMenu, and the server shuts down on the way.